When a Java method creates an anonymous class whose field is initialised with a method call, such as `new Object() { int k = count(); }`, the converter mishandles that field. It treats the anonymous class as its base type, so the initializer is not kept where it belongs. The field should stay inline as `internal int k = count();`, and the enclosing class's own moved initializers must still land in its constructor.

`JavaLineWalker.ClassName` currently returns the bare `TypeBlock.Name`. For an anonymous block, that name is the base type, for example "Object". Only `SetClassContext` and the method-start code in the other file append `AnonymousClass.Marker` themselves. Everything else that reads `ClassName` sees an anonymous class as if it were its base type. That probably includes the logic that picks the class whose constructors receive moved field initializers. A call-based initializer inside the anonymous body can then be handled as if it sat in a named class, and an anonymous class has no constructor to take it. I want the marker applied in `ClassName` itself, so every caller gets the same answer. Then the two places that add the marker by hand can drop their copies. The method-start code also has to stop relying on `type` when it decides about `override` for an anonymous block. It should look up the base type in `SymbolRepository.Current.Types` by the block name and add `override` unless that base is an interface.

The test extends `FieldDeclarations` with a method `g` that builds `new Object() { int k = count(); }`. It pins down three things: `k` keeps its initializer inline at the nested indentation, the anonymous block closes, and `A`'s constructor still follows with `total = count() + 1;`. The existing expectations for `len`, `MAX` and the split declarations stay as they are.